The installer always shows a fixed install location under the user's local application data Programs folder. The path box is read-only, so there is no way to choose anywhere else. Users who want PixelMark on another drive or in another folder cannot do that. The installer should let them pick a different install folder from the main screen, right next to the path.

Right now the `_path` text box fills the full row width of 558 pixels at y 143. It is read-only, is not a tab stop, and is prefilled with the LocalApplicationData\Programs\PixelMark folder. Because it is read-only, the user has no way to change it. I want to keep it read-only so nobody can type a half-formed or invalid path, and add a button that lets them pick a folder. To make room, I'll narrow the box to 448 pixels and put a 100-wide "Browse…" button at x 489 on the same row. That leaves a 10-pixel gap and makes the button's right edge match the old right edge of the box. The button is 34 tall against the box's 28, so I'll start it at y 140 to sit roughly centered.

The click handler calls a `Browse()` method that I still need to write in this file, and `_browse` has to be declared as a field. `Browse` should probably open a folder picker starting at the current path. It should also think about adding "PixelMark" to the chosen folder and ignore a cancelled dialog. The button goes into `Controls.AddRange` right after `_path` so the tab order follows the layout. I also need to check whether `_browse` should be disabled while an install is running and in silent mode, the same way the other controls are gated. A test should check that cancelling leaves `_path` unchanged and that a chosen folder becomes the install target.